The level-3 fixture in the teach-job tests reaches a returning player at level 3 by driving the level manager by hand and restarting. That is slow and tied to level-manager internals. It should build this state the way other tests do, with behaviour unchanged.

Today AtLevel3 starts a session and waits. It then calls PassCurrentLevel on the LevelDataMgr singleton, sets CurrentLevelID to 2 by hand, passes again, and starts a second session on the first session's DataDir. That works, but it writes level state directly. It leaves the first session behind. It also spells out, inside one test class, a setup that GameSession.Returning probably already provides as a returning player with a given top level. I'd rather depend on that one entry point than copy the save-state mechanics here, where they can drift from how the game really records progress.

The condition that matters is that Returning(3) puts the player at top level 3 with level 3 not yet played. Otherwise pressing btn_Play won't open level 3's first play, the hint-and-shuffle teach dialog won't appear, and "click ButtonOk" has nothing to close. I'll update the summary to say the fixture is now a returning player at top level 3. The existing teach-job tests that use AtLevel3 should keep passing unchanged, which shows that level 3 opens on its first play and that its teach dialog appears and closes.